The unhandled-exception handlers in both desktop apps copy the last log name into a throwaway local (`idlog`, `ErrorName`) that is used only once in the crash dialog text. Tidy this away so the crash path reads more simply, without changing the dialog message or logging behaviour.

Right now `App_DispatcherUnhandledException` logs the error and the event, then stores `log.LastLogName` in `idlog` only to pass it to `string.Format` for the "Error inesperado" message box. The Menu_Agility handler does the same with `ErrorName`, a PascalCase local that doesn't fit local naming conventions. Neither variable is used anywhere else in its handler, so it adds noise to code that runs during a crash.

I'll read `log.LastLogName` straight inside the `string.Format` call in both handlers. This keeps the timing the same: the property is still read after `LogError` and `LogMyEvent` and before `LogFatal`, because the format arguments are evaluated before the message box shows. So the dialog keeps naming the log that was just written. No other code depends on these locals. I don't plan a dedicated test for a change this small. If there is one, it should check that the crash dialog text still contains the most recent log name.